A thing whose sprite name is set but has no matching graphic lump in the WAD is still marked visible. It keeps TextureIndex -1, so its visibility contradicts its texture state. Such things should stay invisible, like things with no sprite name at all, so the viewer never tries to draw a missing sprite.

In the WorkingThing setup, any thing with a non-empty SpriteName is flagged Visible before the sprite lookup in SpriteTextureFileSectionHash even runs. When no graphic lump's name starts with that sprite, the lookup leaves TextureIndex at -1, but Visible is already true. I'll stop setting Visible up front and set it after the lookup, true only when TextureIndex isn't -1. Gating on the index is better than adding a special case inside the not-found branch, because it covers both the cached path and the freshly searched one. Things with no sprite name keep their current state: invisible, index -1. I'll also update the comment that says DrawThings skips these things.

For the test, TestWad gets a former human (type 3004) whose sprite has no lump. The test then checks that this seventh thing is invisible with TextureIndex -1. SpriteTextures.Count should stay 3, so nothing gets loaded for the missing sprite. The per-frame draw checks should still see only the visible things, with the firestick drawn last.